When the report saves its whole-network picture, the network is not fitted the way the diagram window's Fit shows it. Streams may be cut off at the picture's sides or placed badly. The fit uses the on-screen window's size instead of the requested picture size. The exported whole-network picture should show every stream, clear of the edges, at the size asked for.

SaveImage calls _netconData.Camera.FitToViewBounds() before it does anything with imageSize when fitWholeNetwork is set. Only after that does it compute width and height and lay out the export. The fit reads the items' bounds and the view from the last frame drawn. That frame was drawn at the control's docked, on-screen size, so the camera is framed for the wrong aspect and extent. Once the picture is rendered at imageSize, the network can be offset or clipped.

My fix moves the fit after the width and height clamp, which keeps each at least 1. Before fitting, I undock OpenGlControl, set its Bounds to a rectangle of width by height at the origin, and call OpenGLView.InitializeView(False) so a frame exists at the picture's size. The export later lays the control out at that size anyway, so this agrees with it. When fitWholeNetwork is false, the saved camera is left untouched. Re-docking after export is probably handled by the existing export path, but it still needs a look. A test should render the report's first network picture and check that green stream pixels span both halves of the width without touching the outermost columns.